Loading a configuration whose data logging section contains a comment, or whitespace kept as text nodes, crashes with a NullReferenceException. Such sections should load normally. Only real child elements should become logging entries, so that ordinary formatting or comments in the XML don't break configuration loading.

Right now the loop walks every node in child.ChildNodes and turns each one into a DataLoggingId, reading dataPageNode.Attributes["name"]. Only elements carry an attribute collection. For a comment or text node, Attributes is null, so the indexer throws before the null-conditional on InnerText can help. The comment above the loop even records this. Any hand-edited file with a comment, or one loaded with whitespace preserved, fails to load.

The fix I'd make is to check NodeType and skip anything that isn't an Element. I could add a null check on Attributes, but the node type says what I mean, and I'd rather not rely on the fact that only elements have attributes. Element names stay unfiltered, and an element with no name attribute still gives an entry with a null Name. I'll update the comment to match. A test should load a section that mixes elements with a comment and some text. It should check that no exception is thrown and that the entry count equals the number of elements.